Union-type pipe fittings whose names mark them as crosses, such as "Double Sanitary Tee" or "Cross", come out as plain unions. They should be classified as crosses, and other union parts should stay unions. Downstream handling depends on the correct form type.

In both the FabricationUnion and Union definition lists, the entry with no names (FormType.Union) comes first, and the Cross entry with its name list ("cross", "double sanitary tee", "double ty" and so on) comes second. The lookup probably takes the first definition that matches. An entry with no names matches anything, so it wins every time, and the name-based Cross entry is never reached. Every union part becomes a Union.

The simplest fix is to put the named Cross entry first and the unnamed Union entry last in both lists, so the Union entry acts as the fallback. I could instead make the matcher prefer entries that have names, but that would change behaviour for every part type. Reordering keeps the change local, but I should check that no other list depends on order in the same way. A test through FormTypes.GetFormType should cover both paths: a fabrication part named "Double Sanitary Tee" and a Revit "Union" family named "Cross" should both give Cross, and parts named "Standard" should still give Union.